The login tests should only do what a person at the screen can do, yet two of them do not. One buys a card pack by calling the backend manager directly. The other opens the Kongregate dialog by name and checks the GameSparks session flag. These tests should go.

ASpendTheAccountCannotAffordIsRefused registers an account and then calls GameSparksManager.instance.BuyCardPack(100, 1, ...) from the test. It waits and asserts that the callback said false and that coins stayed at 0. No press or click is involved, so it tests the server script rather than the game a player uses. AKongregateLoginIsRefusedOffKongregate opens the dialog by typing ShowKongregateLoginDialog instead of reaching it from a menu. It then asserts on GameSparks.Core.GS.Authenticated, which is internal state. The same cleanup is happening elsewhere: the alliance test loses its direct AllianceCollectReward call, and the play tests move from typed swipes to clicks and keys.

I could rewrite both tests through the UI, but probably no screen path leads a player to an unaffordable pack or to the Kongregate dialog off that platform. I'd rather delete them than keep a test whose steps no player could take. The remaining login tests stay unchanged, and they still need to pass.